If a user logs out and then signs back in on the same page without reloading, the item list comes up empty after Search, even though the items are on the server. Logging out clears the local cache. The next sign-in should fetch the data from the server again, so the user's items show up.

NotifyUserLogout with clearLocalData empties the "Groups" and "Items" stores through _indexedDbManager and then raises the anonymous state. _appSession is left alone, so LastAutoSync keeps the time of the last sync. The sync logic probably reads that timestamp to decide whether a fresh pull is due. After a logout and re-login within the same page, it still looks recent, so no sync runs and Search reads the empty stores. The fix is to null LastAutoSync alongside the store clears, inside the clearLocalData branch. That ties "the cache is gone" to "a sync is needed". The alternative of checking for empty stores in the sync code would also catch a user who truly has no items, and that would sync needlessly. When clearLocalData is false the cache stays, so the timestamp should stay valid there too. I'll extend the doc comment to say this.

The test should sign in, add an item, search, and log out. It should then sign back in without a page reload, wait for "Click Search to load data.", search, and expect the card to show again.